The queue tests that depend on a message being left in the queue file each repeat the same fiddly setup. They start and stop the engine, send one message that the stopped engine's pending receive still takes, wait for it, send a second message and sleep. Two tests carry copies of this sequence. Paths to other queues' files are also built by string-replacing the current queue name inside the current queue's path, which is fragile. The setup and the path logic should each live in one place, so the tests read clearly and stay in step when either changes. Test behaviour should not change.

Right now the two tests that need a stored message, the restart one and the locked-file one, each do the same thing. They build a configuration with one thread and a test-sink channel for a type suffixed with Id, start and dispose the engine, and create a client. They send a first message that the stopped engine's already-begun receive swallows, wait until TestSink.Of that type counts one, send "kept", then sleep 500 ms. Only the message type differs, "keep" + Id versus "locked" + Id. The restart test also needs the configuration afterwards, to start the engine again.

I'll pull that sequence into one private helper that takes the message type, performs the steps, and returns the configuration string. The restart test keeps the value and the locked test ignores it. The explanatory comment about the stopped engine finishing its pending receive moves onto the helper, so the reason for the throwaway first message stays documented. I'm not changing the timing or the wait condition. The 500 ms sleep is crude, but tightening it is a separate concern and would change behaviour.

The second duplication is path construction. QueueFile combines Dir with App_Data, data, FileStorage, DataFiles, queues and the queue name plus ".gmq". Both the File.Copy destination and Connect derive another queue's path with QueueFile.Replace(QueueName + ".gmq", name + ".gmq"). That works only by accident. It would misbehave if the queue name followed by ".gmq" appeared elsewhere in the directory path. I'll add a static function that builds the path from any queue name and make QueueFile delegate to it with QueueName. Connect and the copy call can then ask for the path directly. Because the new function depends only on Dir, which it can reach statically, Connect can become static too. It no longer touches instance state.

Edge cases are few. Once the helper exists, the copied name QueueName + "c" gets a correct path without relying on string replacement. Connect still opens the SQLite connection through DbProviderFactories with a "data source=" prefix, so the connection behaviour is unchanged. Nothing outside these tests has to change. Dir must be static for the static path function to compile, which probably holds already. I'll confirm that when building.

There are no new tests, because this is a refactor of test code. The check is that both tests still pass as before. The restart test must still see exactly one stored message via CountStoredMessages before restarting and then have it handled. The locked test must still find the copied file at the path the new function produces, and its messages must survive while another connection holds it.